Converting a double into a fixed-width integer (sbyte through uint) currently means spelling out the decimal scaling and the saturation choice on every call, even though clamping to the type's range is almost always what is wanted. I'd like short conversions that saturate by default, with no decimals unless asked for. I'd also like a simple way to get the seconds elapsed between two DateTime values. Both are needed for upcoming recording code.

The helper class already has scaling conversions from double that take a value, a number of decimals and a boolean flag. Judging from how I plan to call them, that flag turns on saturation. Every caller has to pass all three, so I'm adding thin extension overloads on double for sbyte, byte, short, ushort, int and uint. Each takes an optional decimals parameter that defaults to 0 and forwards with saturation set to true. Forwarding keeps the rounding and clamping logic in one place rather than copying it. I still need to check that the existing three-argument overloads give the flag no default value. If they do, a call like value.ToInt16() could become ambiguous.

Next to these I'm adding a small DateTime extension that returns (end - start).TotalSeconds. It is negative when end comes before start, and I'm leaving that as it is. Tests should check clamping at each type's minimum and maximum, scaling with a non-zero decimals value, the default of 0 decimals, and the sign and size of the returned seconds.